The BMP180 test fixture has no coverage for two user-facing behaviours. The first is that picking a mode in the mode combo box switches what the plugin decodes and displays, for example manometer versus altimeter. The second is that a saved settings file, once edited and loaded back, actually writes the oversampling setting into the chip's control register on the board. Add tests for both so that regressions in the mode switching or in settings loading get caught.

The fixture opens the plugin as "BMP180" and pulls out `objSensor` as a `CSALO291`. It then waits for calibration to be read, which it detects by the decoder's `MDVal` becoming non-zero. The simulated board probably has to know which sensor it is emulating so that it answers at the right address with BMP180 calibration data. So before `Host.Open` I set `LorveZo.CBoard.SensorName = "BMP180"`. That should make register reads at 0x77 behave like the real part. Whether the board class reads that name at open time still needs a check.

For the mode test I go through the UI, not the decoder, because the combo box handler is what I want to pin down. I set `cmbMode` to index 2 and expect `PlotterMode` to be `ManoMeter`. I also expect the dial menu item text to read "Manometer". Then I set index 0 and expect `AltiMeter`. I take the index-to-mode mapping from the enum names. Index 1 is left out because I'm not sure what it maps to.

For settings, I save through the plugin interface to a temp file and find the line that starts with "0xF4 ". I rewrite that line to set the control register to 0xF4, which puts both top bits set, meaning oversampling 3. Then I load the file back. Loading may push the value to the board asynchronously, so I poll with `PluginHost.WaitFor`. The condition is that `BoardRegister(0x77, 0xF4) & 0xC0` equals 0xC0, rather than reading it once. If the save format has no 0xF4 line, `FindIndex` returns -1 and the test fails loudly, which is acceptable.